This cmdlet's progress callback compares the operation status against member names that don't match the SMOperationStatus members the snap-in now uses elsewhere. It needs to check completion, failure and abort with the same names as the other cmdlets so it builds and reports progress consistently.

Right now SetOperationStatus in this cmdlet compares op.OperationStatus to SM_STATE_COMPLETE for success, and to SM_STATE_FAILED or SM_STATE_CANCELED for a finished but failed run. Every other cmdlet in the snap-in is being moved onto one naming: OperationDone, OperationFailed and OperationAborted. So these SM_STATE_* names are probably stale, and this callback will either fail to compile or drift out of step with its siblings. I will map complete to OperationDone, failed to OperationFailed, and canceled to OperationAborted. I keep the control flow exactly as it is: only done sets StatusOK true, failed or aborted set Completed true with StatusOK false, and any other state leaves pData alone, as the existing comment says.

I am not adding a switch or a helper here. The sibling callbacks each keep their own if/else or switch, and a shared helper would be a bigger refactor than renaming to the common names. One thing still needs a look: whether anything else in this file refers to the old status names. A test should drive the callback with each of the three terminal statuses and one non-terminal status, then check Completed and StatusOK.